A few spots in the model rail code carry needless noise. AddSlave stores a new Slave in a local only to return it. The slave position calculation casts Accessory.DccAddress to int even though it is already usable as an integer there. This clutters the code and may trigger analyzer hints. It should be simplified with no change in behaviour.

AddSlave builds a Slave with the current master as its argument, puts it in a local called item, and returns it. The local adds nothing, so I return the target-typed new(this) directly. The constructor runs the same way and callers get the same object. In the position calculation, the guard against a zero DccAddress and the computation of neg both cast SelectedItem.Accessory.DccAddress to int. The other side of that subtraction already uses the uncast DccAddress, with a fallback of 0 when no item matches referenceUid. That suggests the property is already int, or a narrower integral type that widens to int on its own. So the casts are redundant. I drop them rather than add matching casts elsewhere.

The edge case I need to confirm is DccAddress's declared type. If it were uint or a wider type, removing the cast would change how the subtraction is typed and how it is assigned to neg, so I still need to look at that declaration. The zero check, the "Start" branch, and pos = Z21.Z21.MaxAccessories - neg keep their current logic. A test should check that neg and pos come out the same for Start and non-Start items, for an address of zero, and for a referenceUid that matches no item.